When a group of sessions is opened, its tab only appears once every member session has finished opening, so the user sees nothing happen for a while. The group's tab should appear right away and show the sessions as they come in.

Today `Initialize` opens each member's session, raises `SessionsCount` and `SessionsCountText`, and only then awaits `NavigationService.Navigate(this)`. After that it starts the screenshot timer. So the group view is presented only after the slowest connection returns. A session that waits on a password or login prompt holds everything back, and the user gets no sign that the group was opened at all.

I will drop that trailing `Navigate` call and show the group's tab before the sessions open. I still need to check whether that fits best at the start of `Initialize` or with the caller, and the summary should say the tab is shown meanwhile. Navigating twice would give a duplicate tab, so every path that opens a group must navigate exactly once. The count properties are still raised after the loop, and the timer still starts after the sessions open, so screenshots are not taken of sessions that are not there yet. A test should check that the group tab is visible while a member is still connecting, and that only one tab appears.